When the ad SDK reports points, the Aarki manager parses the text with whatever culture the device uses. On locales that use a comma as the decimal separator, values like "7.9" are read wrong or throw. Also, removing the free-unlock buttons crashes if either button is already gone. Point handling should work on any device locale, and button removal should not fail.

TokenAdsGetPointsSuccess calls double.Parse(val) and then truncates the result to an int. Without a format provider, double.Parse follows the current culture. The points text uses a dot, judging by the comment's "7.9" example. On a locale where the dot is a group separator, "7.9" can come out as 79 rather than 7, and the level total is then wrong. I will pass CultureInfo.InvariantCulture. Non-numeric text still throws as the comment says, and I am not changing that here.

removeFreeLevelsButton calls Destroy on mainUnlockForFree.gameObject and on levelsUnlockForFree.gameObject with no checks. If either reference was never assigned or was already destroyed, for example after a second points callback, this throws. I will guard each one with Unity's implicit bool check, which also treats destroyed objects as null. The Android event listener has the same removeFreeLevelsButton and needs the same guard. A test should show that "7.9" gives 7 under a comma-decimal culture, and that calling removal twice does not throw.